When the requested boolean node is absent from the XML, the reader returns false instead of the caller's Default. Default should cover missing settings too, so callers can choose what an unset option means. Exceptions should keep giving Default.

Right now the boolean reader looks up the node with SelectSingleNode(Parent, PropName). It sets bRet to true when the node exists and its text is "true", "yes" or "on" in any case, or exactly "1" or "-1". In every other case the plain else branch forces bRet to false, and that includes a null node. So Default only comes through when something throws and the empty catch swallows it. That is the cause: an absent setting is treated the same as an explicit "no", and a caller passing Default = true for a missing option gets false.

The fix is to guard the false assignment with xn != null. A missing node then leaves bRet untouched, and bRet probably starts out as Default; I still need to check that initialisation above. I also need to update the comment so it describes the new rule. A node that exists with unrecognised text, or empty text, still gives false. Tests should cover four cases: a missing node with Default true and with Default false, an existing "no" returning false even when Default is true, and the recognised true spellings.